The inline NHibernate mappings for the entities, starting with Event, still declare the old namespace 'Intrasis.DbModel.Entities'. The C# classes now live in Zentafen.DbModel.Entities. Each mapping's namespace should match the class namespace so NHibernate can resolve the mapped classes.

The Event mapping property builds its hbm XML as a concatenated string and parses it with XDocument.Parse. The assembly attribute is computed from typeof(Event).Assembly.GetName().Name, so it already follows any assembly rename. The namespace attribute, however, is a literal 'Intrasis.DbModel.Entities', while the enclosing C# namespace is Zentafen.DbModel.Entities. NHibernate combines that namespace with the short class name 'Event', so it probably looks for a type that no longer exists. I could derive the value from typeof(Event).Namespace, as the assembly name is derived. To keep the change small and uniform, I only fix the literal.

The same stale literal sits in the sibling entity mappings: Definition, DefinitionEventRel, DeletedObject, DeletedMetaObject, ObjectDef, Attribute and others. All of them need the same edit. Some split the string across concatenated pieces and others use verbatim strings, so a plain search for the old namespace should catch every occurrence. A test should build the session factory, or at least resolve each mapped class, and assert that nothing still references Intrasis.